In BlissManager's loop over boosts, the variables for the square of cells around each boost have misleading names. The upper edges are called `minx` and `minz`, and the lower edges are `minx2` and `minz2`. This makes the off-region skip check, the clamping and the loops hard to read and easy to break. The names should say which bound is which, and behaviour must stay exactly the same.

For each boost, the code takes its integer position `x0`, `z0` and builds a box around it. The box runs from `x0 - b.range - 1` up to `x0 + b.range + 2`, and the same on z. Right now the upper value is stored in `minx`/`minz` and the lower value in `minx2`/`minz2`. The code then skips the boost when the box lies entirely outside `xmin..xmax` / `ymin..ymax`, clamps each bound into that region, and loops from the lower bound up to, but not including, the upper bound. The logic reads correctly only once you notice that the "min" names hold maxima. A line like `minx < xmin` looks like a lower-bound test when it is really asking whether the right edge falls left of the region.

I'm only renaming: the upper bounds become `maxx`/`maxz`, and the lower bounds take over the plain `minx`/`minz` names. I'm not restructuring or changing arithmetic, because any change to the +2/−1 offsets, the comparison operators or the exclusive loop end would alter which cells get boosted. Each use has to map one-to-one: skip check, four clamps, two loop headers. The distance calculation from `x0`/`z0` stays as it is. A test should pin down that the same set of cells is visited for boosts inside the region, straddling its edges, and fully outside it.